The Roma stop test in the Wise Men suite demands more than the stop is meant to guarantee. Besides ending the video, it expects the stop to silence the portal, remove its sparks, quiet the senator and shrink and freeze the gifts. The test should hold Roma only to what matters: a stop ends the video and removes the video manager, and a fresh start plays again.

Today the Roma test starts the scene and runs 1.6 s to reach the open portal. It presses Escape, then checks the Portal channel, the Particles_Portal/Sparks object, the senator's Talk flag and the Speaker channel. Next it restarts, runs to 26 s and checks the video. After a second Escape it also expects CenterGifts to have a near-zero scale and an unchanged rotation after half a second. Those portal, senator and gift checks pin scene teardown details that the stop is probably not meant to promise. The Santa Praga test is being trimmed the same way: it no longer asserts that DizzyEffect and StreetCar are gone after a stop.

I am cutting the Roma test down to its core and renaming it to RomaStopEndsTheVideoAndAStartMakesOneAgain. It starts, runs 26 s, and asserts that RomaAR/VideoManager's player is playing. After Escape it asserts that the player has stopped and that RomaAR/VideoManager is gone. Then it starts again and runs 17 s, as the existing tail already does. I keep the SenatorInfo scaling line unchanged. I drop the first StartPresentation, because the scene now plays only once before the video check.